The command-line tool mishandles options that take a value: -mode, -user, -pass, -totp, -secretcode and -key. After an option's value is read, the parser treats that same value as the next argument. A value can then be taken for a separate command or option, or rejected, and `config` cannot be used reliably. Each option's value should be consumed once, and parsing should resume with the argument after it.

The parser loops over args by index. Each value-taking branch calls GetRequiredValue(args, i, name). That call probably reads the element after position i and reports when it is missing. But i itself never moves past the value. On the next iteration the loop examines the value as though it were an argument. A user name or key path then falls into the keyword checks. A value that happens to equal a keyword such as "unload" would switch the command. Otherwise it likely lands in whatever branch handles unrecognised input.

The smallest fix is to pass i++ in each of those six calls. Post-increment still hands GetRequiredValue the option's own index, so whatever offset it uses internally stays correct. The loop's own increment then steps past the value. I considered changing GetRequiredValue to take the index by ref and advance it itself. That hides the advance inside a helper whose name says nothing about mutation. An explicit i++ at each call site keeps it visible. The flag-only branches, such as "unload", must not change. The "-r" branch still needs a look to confirm whether it takes a value.

One edge case is an option given as the last argument with no value. I need to check that GetRequiredValue still reports this correctly and that the extra increment cannot push i past the array. A test should parse "config -user bob -pass unload -key k.key" and confirm four things: the command stays config, the password is "unload", the key file is "k.key", and no argument is reported as unknown.